The product is now called Selravo, but the storage code still lives under the old Timebase namespaces. Its dataset loggers also appear under "Timebase.Dataset.<name>" categories. Everything should carry the Selravo name, so namespaces, imports and log categories match the product. That way consumers and log filters are not left referring to a retired name.

Today the dataset class sits in Timebase.Storage and imports Timebase.Storage.Domain. When a dataset is created, it builds its logger with the category "Timebase.Dataset.{Name}". The name is baked in at two levels: the C# namespace, and a string that ends up in log output and in any logging configuration keyed on that category. A namespace-only rename would leave the logger string behind, so I also change that interpolated category to "Selravo.Dataset.{Name}". Existing log-level filters written against the old prefix will probably stop matching and need updating.

This cannot be done file by file. The domain structs, BoundaryTVQ, the notification types and the Core storage options all move to Selravo.* together. So do callers such as DatasetMetricHistorySink, which fully qualifies Timebase.Storage.Dataset.CreateAsync. Otherwise the build breaks. Resource namespaces and MessagePack-generated formatters probably need a look too. A test should pin down that the logger category for a named dataset uses the new prefix.